In `Build_HttpData`, the loop variable over the settings keys is named `i`, which reads like a numeric index even though it holds a string key. This makes the method harder to follow and easy to misread when maintaining the settings parsing. Rename it to something that says what it holds, with no change in behaviour.

`Build_HttpData` walks `data.Keys` with a loop variable called `i`. That variable is a string key, not a counter. It is used to look up `data[i]`, to check the value's runtime type against long, int and short, to store integers into `httpGetSettingData[i]`, and to compare against "story_url" before the URL-decoded string is stored in `story_url`. The name `i` hides all of that and invites confusion with an index. I'll rename it to `key` everywhere in the loop body. Nothing else moves: the type checks, the `GetInt`/`GetString` calls and the UTF-8 unescape stay exactly as they are.

I'm deliberately not touching the duplicated `typeof(int)` check or the `airr` name here. Cleaning those up would mix a behaviour-neutral rename with other edits, so I'll keep this purely cosmetic. The rename is local to the loop, so no callers are affected. Any test should still confirm that integer values land in `httpGetSettingData` under their keys and that `story_url` comes out decoded, the same as today.